Parameter names across the survival UI code are inconsistent and sometimes meaningless. Examples are statusPlayer, cond, onPause, and an ad call that passes "options" where it means a placement. I want names that say what each value is, so the code reads clearly and stays consistent. Behaviour should not change.

Refresh takes a PlayerStatus named statusPlayer. The word order is reversed, and nearby code probably calls the same thing a player status. The method only copies Hunger, Thirst and Health, with their Value and Maximum, into the view properties, and then sets Rating, RatingShown and IsPaused. I rename the parameter to playerStatus everywhere it is used in the body. That body is the only place the name appears, so nothing else in the file needs to change.

This is part of a wider naming pass. The pause handlers currently take cond or onPause, and I rename both to isPaused to match the isPaused parameter Refresh already has. The ShowVideo call moves from options: to placement:, which means the advertise API's parameter is renamed as well, and every named-argument caller has to follow. Callers that name statusPlayer as an argument to Refresh would break too, so I need to search for any. There is no behaviour to test; a clean compile is the check.